The run, scene and menu tests have method names that start with a letter-and-number code such as A1_, A6_ or B21_, followed by a sentence that describes the behaviour. The codes are confusing. Some repeat: A6 appears three times and B21 twice. The series is split across classes, so A13 sits among the menu tests. Test runners sort them as text, so A10 lands before A2. The descriptive part already says what each test checks. I want every test named only by that description, so names read cleanly and there is no numbering to keep in step.

Each [Fact] in RunTests, SceneTests and MenuTests is named as a code plus an underscore plus a sentence. Examples are A1_ASwipeMovesToTheNextLaneWithAStep and B18_LifeRequestsAreDeletedOnceAndTheSentLivesStopAt20. The code carries nothing the sentence does not already say. It also fails even as an index. A6 prefixes three different tests: the coin spin, the rocket coin pitch and the heart and face counters. B21 prefixes two. A13 is in MenuTests, while the A tests around it are in RunTests. Alphabetical ordering in a runner puts A10 through A16 between A1 and A2. The codes probably once pointed into a numbered list of behaviours. Whatever that list was, the names now carry a second label that has already drifted.

The fix is to drop the code and its underscore from every test name in all three classes, and keep the sentence exactly as it is. The method bodies do not change. Session setup, the Do commands and the assertions all stay the same, so only the identifiers xUnit reports are affected.

I did consider keeping a grouping, for example by zero-padding the numbers (A01) or moving the codes into traits or display names. Padding fixes the sort order, but it leaves the duplicates and the cross-class numbering, and someone would have to renumber whenever a test is added. Traits would keep the labels out of the name, but they would still need upkeep and nothing here uses them. The class itself already groups the tests by area, which is all the structure they need.

Stripping prefixes can introduce name collisions, so I need to check. All the A6 tests become distinct names: ACoinNearSpinsIsCountedAndFliesToTheHud, RocketCoinsRaiseThePitchUntilTheStreakEnds and AHeartIsAKeptKeyAndAFaceAKeptFaceShownOnTheCounter. The two B21 tests stay different as well. Every remaining name starts with a letter, so each is still a legal identifier. One underscore is intentional and must stay: SlowDividesTheSpeedBy1_7AndTheSpeedComesBackAfter, where 1_7 stands for the 1.7 divisor. I should only remove the leading code segment, not every underscore.

Other places may refer to the old names. Test filters in build scripts, runner settings or notes that pick tests by name or by an "A" or "B" prefix would stop matching. Those still need a look across the project and should be updated along with the rename. I should also check whether any helper looks tests up by name through reflection, although that seems unlikely.

No new test is needed, because nothing about behaviour changes. The check is that the suite discovers the same number of tests in each of the three classes as before, and that every one still passes under its new name. If the count drops, two methods probably collided or a filter lost its match, and that is the signal to look again.